In frmVarianti, deleting a size (taglia) or a colour (colore) shows the success message, but removing the selected row from the grid then fails. Modifying a collection while enumerating it breaks the loop. The deleted rows should disappear from GridTaglie and GridColori without an error.

After the database delete and the "OK" message box, the code runs For Each over GridTaglie.Rows (or GridColori.Rows). It calls Rows.Remove on each selected row inside that same loop. Removing an item from the collection being enumerated invalidates the enumerator. So the next iteration probably throws an InvalidOperationException, or it skips rows, and the grid stays out of step with the database. The same pattern appears in frmFatture and frmFattureM, where rows are removed from DettFatt, DettFattV and DettOrdine inside a loop.

The smallest fix is to enumerate a snapshot: Rows.Cast(Of DataGridViewRow).ToList(). Removing from the grid then leaves the list I'm iterating untouched. Iterating backwards by index would also work, but the snapshot keeps the existing loop body and stays consistent with the other forms. A test should select a row, or several rows, in each grid, delete it, and check that no exception occurs and exactly the selected rows are gone.